Reading the XML configuration files in the worker's config folder is written out twice: once for the NewsLook system settings and once for the server list. Each copy opens the file, turns off DTD processing and external resolution, deserialises, reports errors and closes the reader. The two copies have already drifted apart in how they report a broken file. The copies should be merged so every config file is read with the same reader settings and the same error handling. Adding another config file should then not need the whole block copied again.

Right now both the `system` property and the `Servers` property hold an inline copy of the same steps. Each builds a path under `ConfigFolder` and checks `File.Exists`. Each creates an `XmlTextReader` with `DtdProcessing.Prohibit` and a null `XmlResolver`, deserialises with an `XmlSerializer`, and closes the reader in a `finally`. They differ in the file name, the type they deserialise, what they do with the result and what they do on failure. The system loader writes the file name and the exception message to the console. The servers loader calls `Logger.Log("Bootstrap loading servers", ...)`. This duplication is why the reader settings have to be kept in step by hand.

I'll pull the shared part into one private static helper. It takes a file name and a `Type` and returns the deserialised object. It returns null when the file is missing or can't be read. The callers keep their own fallbacks: the system getter falls back to a fresh `NewsLookSystem`, and the servers getter fills an empty `SortedList` and calls `LoadGroupsFromConfig` on each server. I prefer a non-generic `object`-returning helper with a cast at the call site over having each caller pass in its own reader. That keeps the reader setup in one place, and the cast matches how the existing code already casts the serializer result.

For errors I'll use the console message with the file name as the prefix, the way the system loader already does. This is a real behaviour change for servers: a corrupt `Servers.xml` will no longer go through `Logger.Log`. I chose it on purpose. Using the console in both cases avoids the helper depending on the logger at bootstrap time, though I should probably check whether anything relies on that exception log entry. One more difference: the old servers code caught exceptions from `LoadGroupsFromConfig` inside the same try block. Now that loop runs outside the helper, so an exception from it will propagate out of the getter instead of being swallowed. I need to confirm whether `LoadGroupsFromConfig` can throw. A null result for an empty array can't happen, because an empty array deserialises to an empty array, and the null check covers a missing file.

Tests should cover three cases for each property. With no file, the system getter returns a default `NewsLookSystem` and the servers getter returns an empty list. With a malformed file, the result is the same defaults, plus a console line that starts with the file name. With a valid file, the values round-trip and the servers are keyed by `ServerName`. A file containing a DTD should still be rejected and treated as unreadable.